The mine component keeps its PlayerEntity in a field called `car`, which is a misleading name because a mine is not a car. Please rename it so the code describes what it holds. Behaviour should stay exactly as it is.

Right now the mine script caches `GetComponent<PlayerEntity>()` in a private field named `car`. It calls `car.init()` and later `car.insertPlayer(player, false)` to register the bot player it sets up. The name is probably left over from code that was copied from the vehicle script. On a mine it makes readers think a vehicle is involved. I'm renaming the field to `entity`, which matches its type and doesn't claim anything about what the object is. A name based on the object itself, like `mine`, would be wrong too, because the field holds the PlayerEntity component and not the script that owns it. The field is private, so the only code that changes is the declaration and its three uses in this file. The order of the calls stays the same: init first, then player setup, then insertPlayer.

I'm also fixing a couple of unclear local names elsewhere at the same time: `rdnPos` becomes `rndPos`, and the pattern variable `num` becomes `spotNum`. None of these renames should change behaviour, so no new test is needed. A compile check plus spawning a mine and confirming it still registers its bot player and explodes on its timer is enough.